The comments around the record lookup say the first matching record is "selected" and then removed. The menu code actually removes that record's menu item. Anyone reading these comments gets the wrong idea of what happens. The wording should describe the removal accurately in both places where it appears.

In both loops over CatalogScanner.ScanRecords, a case-insensitive comparison of record.Code against name finds the first matching record. The comment says that record "is selected and then removed." The related menu code in another file is documented as removing the first matching entry, not selecting it. Its summaries are being updated from "selects" to "removes" and from "no item was selected" to "no item was removed." The comments here need to match, or a reader will think the menu item stays and only gets highlighted. The method names, such as SelectMatchingItem, still say "select." I am leaving them alone because they are identifiers that other code probably calls.

This is a comment-only change, so runtime behaviour stays the same. The second sentence is still accurate: a later call for the same name finds no record, because the record has been removed. Both copies of the comment get identical wording. A test, if one exists, should check that the item disappears from the menu and that a second call finds nothing.